When two state evaluations run at nearly the same time, the older one can finish last and overwrite the newer result. PresenceState, TelephonyState and ConnectionState then show stale values, for example a presence from before the adapter stopped, until some later event triggers another evaluation. Only the most recent evaluation should decide the published states. Property change events must still be raised outside the connection semaphore so that handlers calling back in do not wait on it.

The evaluation method reads the model inside EnterSemaphoreAsync. It computes local presenceState, telephoneState and connectionState, and it resets them to defaults when neither m_isStarted nor m_isStopPending is set. After the semaphore is released it assigns the three properties. Assigning outside the semaphore is deliberate, so change events do not block a handler that calls back into a locked method. The cost is a gap between releasing the semaphore and assigning. Evaluation A can read first, evaluation B can read and assign, and then A assigns its older snapshot over B's result.

I want a version counter, m_evaluationVersion, that is incremented inside the semaphore so every read gets a strictly ordered number. The assignment then happens under a small separate lock, m_stateLock, and only if the captured version still equals the current one. Holding the assignment under the semaphore again would bring back the reentrancy problem. The plain lock still means the events fire while m_stateLock is held. A handler that waits on an evaluation running on another thread could therefore block, and I should check whether any handler does that. Interlocked.Read keeps the long read atomic on 32-bit.

A test should start two overlapping evaluations, make the first one finish after the second, and assert that the properties end up with the second one's values.